The template list page's code-behind has picked up redundant string handling. It calls ToString() on values that are already strings, such as the loadMkt query-string value and the Text of the template label and default-flag textbox. It also keeps single-use temporaries that only hold a value for the next line. This noise makes the row-binding and page-load logic harder to read and review. I want these spots tidied so the code reads directly. Behaviour must stay exactly as it is: the market-watch reload, the default-row highlight, the delete confirmation script and the localized header texts.

Page load checks whether loadMkt is present in the query string. If it is, it copies the value into strLoadMarket through ToString(), trims it, and compares it with "1" to decide whether to call ReloadMarketWatch. The row data-bound handler reads lblTemplate.Text and txtDefault.Text, each through ToString().Trim(). It uses the default flag to set the defProfileSel class and feeds both values into the ConfirmTemplateDeletion onClick script through JavaScriptStringEncode. For header rows it looks up each cell's text with ResourceManager.GetCultureSpecificNames, stores the result in strPropertyName, and writes it back to the cell.

None of this needs the extra steps. The indexer on Request.QueryString returns a string, and Label.Text and TextBox.Text are strings, so ToString() on them is a no-op. The temporaries are each used exactly once, on the very next line. I'll trim the query value in place. I'll drop ToString() from the three Text reads, including the one inside the onClick attribute. I'll assign the resource lookup straight to the cell's Text. I'm not going further and reworking the conditions, for example by switching to string.Equals or a null-safe helper. The aim is only to cut noise, and keeping the same Trim() followed by comparison with "1" keeps the semantics obviously identical.

Null handling is the edge case that matters. ToString() on a null string throws, just as Trim() does, so removing it changes nothing. The query-string value is already guarded by the null check before it is trimmed. Label.Text and TextBox.Text return an empty string rather than null, so those paths behave as before. strTemplateName is still assigned, and the delete script still uses it. Nothing outside this file needs to change.

There is no new behaviour to test, so tests should pin the existing outcomes. A loadMkt of "1", including one with surrounding spaces, triggers the market-watch reload, while other values leave it alone. A row whose default flag trims to "1" gets the highlight class. The onClick attribute holds the encoded default flag and template name. Header cells end up with their culture-specific names.